The package type enum only knows the program, parameters and patch kinds, and it cannot take the names the update services use for those same kinds. Packages that carry other patches, and service-update packages, have no type at all. Both need to be representable, and the service names must map onto the existing kinds.

Today the enum in Lanlavik.Data.Deployment ends at Patch = 3, and each member has an EnumValueDescription pointing at IWResources. The update services describe packages with their own vocabulary, for example a setup package, a parameters package, a setup patch, or a carrier of patches. They also have two kinds we lack entirely: a package that bundles other packages, and a service-update package. I add Bundle = 4 and PackageServiceUpdate = 5 as real members with descriptions. For the service names I prefer aliases that share the underlying values, such as Setup and PackageSetup equal to Program, and PatchesCarrier equal to Bundle. That way a name-based parse accepts them without creating duplicate kinds. A separate mapping table would be the alternative, but it seems heavier.

I have to watch one edge case with aliases. When an aliased value is turned into a string, .NET may return any of the names for it, so display and serialization should probably go through the description attribute rather than ToString. I leave the aliases without descriptions. The new resource keys Bundle and PackageServiceUpdate must exist in IWResources. Tests should pin down that each service name parses to the expected canonical value, and that Bundle and PackageServiceUpdate round-trip through their descriptions.